The enemy tests no longer match how the hanging turret and the low-flying planes are meant to play. Ground-level shots pass under the turret, through its detection sphere, and must not destroy it; only shots that reach its body, fired from a jump, should. The planes' guns should fire level along the ground at the player's feet, and the tests should prove those shots actually hurt the player. The boss fights put the player under fire, so a hit can cost a shot. The tests should allow for that rather than fail by chance.

The turret test stands the player at 66 after the turret starts firing, shoots three times, and expects the renderer to turn off. That only passes if shots along the ground count as hits. With the turret split into a body the player's bullets hit and a rotating gun part, low shots should pass under it through its detection sphere. The test therefore has to pin down both halves. From 60, three shots must leave the renderer enabled, with a message saying that shots under the turret destroy it. From 63 the player jumps before each shot, holding btnAction for 0.5s, releasing, waiting 0.2s, firing once and then waiting a second, three times. After that the renderer must be off and the object gone within 2.5s, as before.

In the plane fight, the guns used to sit 0.4 below each plane and fire at 60 degrees. They now sit 1 below and fire level, low above the ground and under the zones of the planes ahead. The test classifies each shot by rounding (31 − x) / 6 to a plane index, and it does this on every poll. Now that shots travel left along the ground, a shot seen on a later poll has moved and would land in the wrong bucket, so a stray index could satisfy or break the set check. I only classify shots that were not present on the previous poll: I keep the last set of live shots and skip anything already in it. Newly spawned shots are still near their muzzle, which is 1 before the plane, so the mapping holds.

Where the player stands matters too. At 14 the player is in the line of fire, and shots would probably hit before I could read their spawn positions. So I watch from 36, behind the planes, where the shots fly away from the player. Then I move to 14 and check that Fight.Armor drops within 5s. That is the actual point of the gun change: the shots have to reach a player before the planes do. I keep the assertion that the flying sound is playing.

Being under fire changes the break counts. Fight.Break probably places the player and fires a fixed number of shots. A rocket or laser hit can probably interrupt one of them, so I allow one extra shot on PodFront in both rocket-boss tests and on each zone in the plane fight: PodFront goes from 5 to 6, Engine3 and Engine2 to 6, Cockpit from 8 to 9. PodBack and Core in the first boss test keep their counts. I leave a short comment saying why the extra shot is there, so it does not read as arbitrary.

The planes now land hits during the break phase, so the player could run out of armor before the cockpit falls. I give the player four life through LANROREX_HeroLifeHandler.GainLife before breaking the zones. That keeps the test about the boss and not about the player's survival. The end-screen and flying-sound checks after the break stay as they were.

Elsewhere, the scene setup's comment on the player's HitZone gets reworded to say that enemy shots pass through the Player layer, the body and the zones. The turret's own setup also needs the body/rotating split that the new test relies on. The jump timings are a guess at what clears the detection sphere from 63 and probably need tuning against the real jump height.